The Bundles framework classes need to build against the current shared utility and binding APIs. They still call the XML escaping helpers as string extension methods, and they construct the FileName binding with the old argument list. Bring them in line so the project compiles cleanly. The BIML they emit, including escaping and the empty-string-for-null rule, must stay byte-for-byte the same.

Right now the attribute fragment for this item always writes FileName, Property and Value. It substitutes an empty string when the source is null, and escapes each value through the `EscapeXmlAttribute()` extension on string. Sibling classes do the same for their optional attributes, and one of them uses `EscapeXmlText()` for element content. I'm switching every such call to the explicit static form, `UnencodedXml.EscapeXmlAttribute(...)` and `UnencodedXml.EscapeXmlText(...)`. Adding a using directive to bring the extension back in scope wouldn't give the same certainty. The explicit call names exactly which helper runs, and that is probably why the wider codebase is moving this way. I still need to check that the extension method and the static helper apply the same escaping. The null guards stay put, so a null File still yields `FileName=""` and `ToString()` is never called on null.

The BindingItem built for the FileName attribute gets a trailing `0` to match the constructor's current signature. I still need to confirm what that parameter means and that zero is the right default for a single-attribute reference. Elsewhere, `Tuple` references are fully qualified to `Ixvatro.Utility.Tuples.Tuple` in the same effort. Tests should emit each affected item with values containing `&`, `<`, `"` and nulls, and compare against the current output. They should also check that a FileName reference still binds when read back.